The writer type that every natively serializable class takes is called NativeSerializationWriter, while its counterpart is already NativeReader. The pairing is inconsistent and makes signatures noisy. The writer should be known as NativeWriter in every Serialize and NS_Serialize signature, matching the reader, with no change to what gets written or in what order.

This file has two classes, each with an internal virtual NS_Serialize and an explicit IC1NativeSerializable.Serialize that just forwards to it. Both take NativeSerializationWriter. The first writes page settings and the column collection by key. The second writes its layouts, starting with first page and even pages, through NS_WriteObject. The Deserialize side already uses NativeReader, so the writer name is the odd one out. The fix is a pure parameter-type rename. Bodies stay as they are, and the parameter names stay too, so call sites inside the methods are untouched. I could keep the old name as an alias or subclass for a while, but every implementer is internal to this namespace and the same rename runs through the other serializable classes. A leftover alias would only keep the inconsistency around.

Overrides have to change with their base: an override declaring the old type would no longer match the virtual. The interface declaration and the writer class itself also need renaming, and I still need to search for every remaining reference. No behaviour changes, so the existing serialization round-trip tests are the check. They should confirm the output is byte-identical and that reading it back still works.